Two small spots in the level load/save code are harder to read than they need to be. The check for a moving plate's missing saved direction compares against a bare 0 rather than the named "none" direction. The save path also calls ToString on LevelFile, which is probably already a string. The wanted outcome is clearer code with unchanged behaviour.

When a plate route is loaded, the code gives it a default direction only if Plate.direction equals 0. It uses right when GoToX differs from GoFromX and otherwise a vertical one. The comment says this is meant to catch "a route without a saved direction". The literal 0 hides that intent and ties the check to the enum's numeric layout. I want to compare against ElementDirections.none. That keeps behaviour the same only if none really is the zero value, so I still need to check the enum declaration before relying on it. If none is not 0, this edit changes which routes get a default direction, and that would have to be handled on purpose.

On save, LevelFile is written through ToString(). Dropping the call gives the same text whatever LevelFile's type, as long as it is not null, because string concatenation calls ToString itself. If it is a string and null, the old call would throw while plain concatenation writes an empty value, which is a small difference worth knowing about. I should confirm the field's type. A round-trip test should pin down both spots. It should check that a saved file reloads with the same LevelFile line, and that a route saved with no direction still defaults to right when GoToX differs from GoFromX and to vertical when they match.